The reordering code in the decoder has small readability problems. One method returns bare numbers, 3 and 2, for the two discontinuous orientations, where it should use the named orientation values the rest of the code uses. Several methods also declare a coverage local that is never read. I want these cleaned up without changing behaviour, so the orientation logic is easier to read and to keep consistent.

In the MSLR-style reordering method, the code returns the named constant S when the span precedes the current hypothesis span monotonically. When the span is discontinuous it falls through to literal 3 (if s.start > cs.start) or 2 otherwise. Those literals are presumably meant to be DR and DL, which is why I am swapping them for the names. I still need to check that DR and DL really equal 3 and 2 in the enclosing class or its base. If they do not, the substitution changes the orientation indices fed to the feature table, and the change stops being a pure cleanup. Using the names rather than adding a comment keeps every orientation path in the class written the same way.

In the other overrides, GetReorderingMONO, GetReorderingMSD, GetReorderingMSLR and GetReorderingLR, each one assigns CoverageVector cv = h.coverage and then calls h.coverage.GetBit directly, so cv is dead. Removing it has no effect on behaviour, though it would be worth checking that nothing further down in those bodies reads cv before deleting it. The same tidy-up goes for the stray double semicolons in the TranslationOption constructor and the redundant (float[]) casts on null in the subclasses. Those casts matter only if another constructor overload takes a reference type at that position, so I should confirm the calls still resolve without ambiguity. A test should pin the orientation returned for a left-discontinuous and a right-discontinuous span, and it should give the same values before and after.